When a sound effect is paused through the SoundManager and later resumed, it often does not resume at all. While paused, its audio source can be recycled into the inactive pool, which clears its clip and deactivates it. Paused sounds should stay intact until they are resumed, so that pause and resume work reliably.

The cleanup loop over activePool treats any AudioSource that is not playing as finished. It nulls its clip, deactivates the GameObject and moves it to deactivePool. A paused AudioSource also reports isPlaying as false, so a sound paused by the pause method looks identical to one that has ended. If cleanup runs before the resume call, the clip is gone and resume finds nothing to match. Resume matches on las.clip equalling the requested sound's clip and on las.time being less than the clip length, so that source never plays again.

I can't tell pause from completion by looking at the AudioSource, so I'll record it myself. I'll add a pausedPool list of GameObjects. Pause adds the GameObject, guarding against duplicates. Resume removes it right after calling Play. The cleanup loop skips anything in pausedPool.

One edge case: a source that is paused and never resumed stays active for good. That seems acceptable, but other code that stops or clears sounds probably needs a look, since it may have to clear pausedPool too. A test should pause a sound, run cleanup, resume, and check that the sound plays from where it stopped.